The keyword recommendation window builds its database key and its new keyword records with enum member names that no longer line up with the shared model. These are DBType.User, OnlineType.TONLINE, ErrorCode.SUCCESS and ColumnState.NoChange. The window should use the same members as the other keyword windows, so that it builds again and stores newly added keywords in the same database and with the same states.

Right now the recommend window sets up aDBKey with DBType.User and the current account ID as the key. When it turns a recommended item into a keyword record, it marks the record with OnlineType.TONLINE and ErrorCode.SUCCESS. It also sets MatchTypeTag, PauseTag and PriceTag to ColumnState.NoChange. The other keyword windows use a different and mutually inconsistent set of names for the same ideas. Those windows are moving to one common vocabulary: DBType.Melrorix for the account key, OnlineType.Add for a locally added keyword, ErrorCode.Succeed for its local state, and ColumnState.UnChanged for columns whose value still matches its backup. This file has to follow that vocabulary, or it will either fail to compile or write records the sync logic reads differently.

I am only renaming the references. The fields assigned stay the same, and so do the backups copied from item.MatchType, item.Price and false. It is tempting to keep a local alias or a mapping, but that would just keep the drift alive. Since other files change too, I should still check any remaining uses of the old member names across the project. A test should pin down that a keyword added from a recommendation lands under DBType.Melrorix for the current account, with Tag Add, LocalState Succeed, and all three column tags UnChanged.